The UI panels still refer to the scrolling wrap-content component by its old name, AtheosWrapContent. The component's class is being renamed, so every panel (operate activities, gift, bag, friend lists, function notice, union rewards and others) must refer to it by the new name. This keeps the project compiling and the panels' scroll lists working, with no change in behaviour.

In this panel, OperateActPanel declares two fields, WrapTabBtn and WrapActiveGrid, typed as AtheosWrapContent. It fetches them with GetComponent<AtheosWrapContent>() from "MainContainer/BoxLeft/ScrollView/TabList" and "MainContainer/BoxRight/ScrollView/Warp". It hooks onInitializeItem on both and calls Init on the tab list. Once the component class carries the new name ValvaniaWrapContent, these references stop resolving. So the field types and both generic GetComponent calls need the new name. Nothing else changes: the paths, the callbacks (InitializeItemTabBtn, InitializeItemGrid), the Init arguments and the rebuild-on-every-prompt-check behaviour stay as they are.

I'm doing a straight rename rather than keeping an alias or subclass under the old name. A leftover shim would let stale references linger and hide places that were missed. The same swap is needed in GiftPanel, FuncNoticePanel, UnionEctypeReward, LineShareFriend, LineAskFriend and JL_UIBagPanel, and probably in other files. The explicit delegate constructions, such as new AtheosWrapContent.OnInitializeItem(...), also need the nested type renamed. A project-wide search for the old name should come up empty afterwards. Prefabs reference the script by asset GUID, not by class name, so they should probably keep working if the script file's meta is preserved. That still needs a check. A test should confirm that each panel opens, finds a non-null component at its path, and fills its rows through onInitializeItem as before.